The cylinder sub-D command mode, like the cone and torus modes and the create-primitive commands, refers to the "where does the position point sit" values of the relative-primitive-position enum by a mix of names. POSITION_AT_BASE, IW_RPP_BASE_CENTER, CenterOfMass, CenterOfVolume, RELATIVE_CENTER and POSITION_AT_CENTER all appear for what are really two ideas: the bottom centre and the centre of the primitive. Every caller should use one consistent pair of names, so the code reads the same everywhere and nobody has to guess whether two differently named values behave alike.

Today the cylinder mode sets the default RelativePosition to POSITION_AT_BASE when it builds CreateCylinderCommand. It also compares against POSITION_AT_CENTER in two places. When turning a gizmo parameter into a height, the distance above ZPosition is doubled for the centred case. When placing the gizmo from the height, ZHeight is halved for the centred case. Both checks exist because a centred cylinder has its gizmo at half the height. The logic is fine. The trouble is the naming: the cone mode, torus mode and create commands spell the same two concepts differently.

I am moving every caller onto the unified enum members instead of keeping the old spellings as aliases. Aliases would keep the confusion alive and let new code pick either name. In this file, that means the default becomes the bottom-centre member and both centred checks use the centre-of-primitive member. The doubling and halving must stay keyed on exactly that one value. The base default must keep the gizmo at the full height above ZPosition. Any other value takes the non-centred path, as it does now.

Other callers have to move in step: the cone and torus modes and the cylinder, cone and torus create commands. Several of their comments still mention the old names such as CenterOfMass, and those probably need a look so they match. A test should confirm three things. The default is bottom-centred. In centred mode, a gizmo 5 above centre yields height 10. Height 10 in centred mode with ZPosition 0 places the gizmo at local Z 5.